The bullet collision handling compares each bullet's type against bare numbers 1 through 4 to decide the damage stat, damage colour, weapon type and whether the bullet keeps flying. Nobody can tell which number means poison, radiation, electric or physical without cross-referencing other code. That makes the three hit paths (regular bacteria, the boss, and players) easy to get wrong when someone edits them. I want every bullet type check to read by name, using the project's shared bullet type definitions. Gameplay must not change at all.

Today the bullet hit logic identifies bullet kinds by literal integers on bulletType. Reading the branches, 1 selects poisonAmmoDamage with damageColors[2] and weaponType 3. 2 selects rangedDamage with damageColors[3] and weaponType 4, which is radiation. 3 selects stunShotDamage with damageColors[1] and weaponType 2 and triggers the electric effects. 4 selects piercingShotDamage with damageColors[0] and weaponType 1, and it is the only kind that is not set inactive after a hit, so it pierces. The same numbers recur in three places: the bacteria enemy loop, the boss hit block, and the block where bullets hit a player.

The problem is readability and drift. A reader seeing Equals(4) in the "deactivate unless" check has to work out that this is the piercing physical round. A future edit that swaps two numbers in one of the three copies would compile fine and quietly change damage rules. Naming the types in one shared place fixes that without touching behaviour.

I plan to compare against Values.POISON_BULLET, Values.RADIATION_BULLET, Values.ELECTRIC_BULLET and Values.PHYSICAL_BULLET. Values already holds shared tables like damageColors, so it is the natural home. Those names probably already exist there, but I need to confirm it and confirm they map to 1, 2, 3 and 4 exactly as above. I could introduce an enum instead. But bulletType is compared as a plain value everywhere, and an enum would force changes to the bullet class and to wherever bullets are spawned. Named constants keep this a pure substitution in this file.

One edge case matters a lot here because the code uses Equals rather than ==. If bulletType is an int and a constant were declared as a wider numeric type, such as long or double, Equals(object) would box it and return false every time. There would be no compile error, and every bullet would silently take no branch. So I have to check that the constants' type matches bulletType's declared type before relying on them. The alternative is switching to ==, but I would rather keep the call form and only swap the operand.

I am deliberately not restructuring the branches. In the bacteria and player paths the radiation check is a standalone if followed by a separate if/else-if chain starting at poison. The bacteria path also subtracts per-type protections such as protectionRadiation and protectionPhysical, while the boss path does not. The boss path orders the chain poison, radiation, electric, physical. All of that stays exactly as it is, along with the bulletDamage > 0 guards and the boss's bossGotHitWithPBullet handling. Mixing a refactor of control flow into a renaming step would make the behavioural equivalence hard to review. I just need to make sure every literal in these comparisons is replaced, including the negated "not physical" checks that decide deactivation, so that none are left behind.

For verification, I want a check that fires each of the four bullet types at a bacteria, the boss, and a player. It should confirm that the weaponType, damage colour and damage source chosen are the same as before. It should also confirm that physical bullets remain active after a hit while the other three become inactive. A direct assertion that each named constant equals its old integer, and shares bulletType's type, would catch the Equals mismatch early.